Comments in the project-loading code and its tests still describe calibration spaces by names that `ECalSpaceType` no longer uses, such as CAPSPACE_TRADITIONAL, CAPSPACE_UserDefinedSpace and CAPSPACE_UnknownCalSpaceWithSpectroEye. The assertions right below them compare against `ECalSpaceType.ALRALIO08`, so a reader has to guess how the comment text maps to the value being checked. The comments should name the actual enum members (FORMER_XR, ALRALIO08, FORMER_GT). Then someone debugging the legacy CalSpaceType fallback or a failing fixture test can match comment to code without translating. Behaviour must not change.

When a stored row has no CalSpaceType column, the loader sets `projectResult.CalSpaceType` from `CalSpaceTypeUtility.GetLegacyCalSpace()`. The comment above that call lists three possible legacy spaces under old CAPSPACE_* names and says the choice depends on the Capricorn and SpectroEye flags. The tests do the same. The XRGA fixture comments say CAPSPACE_TRADITIONAL but assert `ECalSpaceType.ALRALIO08`. The pre-G7 fixture comment says SpectroEye gives CAPSPACE_UserDefinedSpace. Nothing here is broken at runtime. The problem is that the prose uses a vocabulary the enum no longer has.

The fix is to rewrite the names in place: CAPSPACE_TRADITIONAL becomes ALRALIO08, and the other two old names become FORMER_XR and FORMER_GT. I keep the order of the list so it still lines up with the sentence about the flags. For the first two test comments, ALRALIO08 matches the assertions directly beneath them. For the pre-G7 test, I should check that `GetLegacyCalSpace()` really returns FORMER_GT with Capricorn off and SpectroEye on before writing that, since the comment is the only statement of it. I could strip the names and just say "the legacy space", but naming the member is more useful when reading a failing assertion.

The same stale naming shows up in other places that need the same treatment: handheld plaque code saying NONPOL, the color library badge comments saying MEASURED, the ini helper docs saying ESpectral, and a spot-measurement test summary saying Acceptable. No code or test logic changes, so the existing assertions on `project.CalSpaceType` already pin behaviour. What I must avoid is writing a comment that contradicts one of those assertions.